When sign-in fails, the sign-in screen says nothing. The reason only shows up if the menu happens to be built again, and it may not. A missing user id, a missing password, a refusal from the server or being offline should be shown under the buttons as soon as Sign In is clicked.

The Sign In button's delegate stores the result of `ctx.lm.login(ctx.webAddress)` in `code` and loads `Context.LEVEL_MENU` only when it is 0. Any other result does nothing at click time. The only place that writes `ctx.lm.getLoginMsg()` into the "lab2" text is the block that runs while the menu is built, guarded by `code > 0`. So a failed login stays silent until something triggers a redraw.

I could force a rebuild after a failure. It is simpler to add an else branch that sets "lab2" from `getLoginMsg()` directly. The delegate only runs on a click, and "lab2" is created when the menu is built, so the lookup should find it. The else also fires for negative codes, which the rebuild path skips. I still need to check what message `lm` keeps for those. The redraw block stays, so I only reword its comment to say the message appears "again".

A test should drive the sign-in scene and check the message after each case: a short user id, a missing password, a server refusal with no switch to the menu, and a stopped server.